On entity classes such as DI, the FindByPK overloads accept an extraWhere filter but ignore it. A caller asking for a record by key plus an extra condition gets the record even when the condition fails. All three overloads should apply the filter, so that they return null when it does not match.

Today the scalar overload, FindByPK(dc, Id_DI, extraWhere), calls findByPK(dc, Id_DI).FirstOrDefault() and never reads extraWhere. The PK overload forwards only pk.Id_DI, and the object[] overload builds a DI.PK and forwards that. Neither of them passes extraWhere along, so the parameter does nothing at any level. The same pattern repeats across many entity classes (CN, MG, ARImg, DODB, and others), some of which pass an explicit null. The fix has to be applied consistently to all of them.

I keep the findByPK query and add a Where clause with the string only when extraWhere is not null, then call FirstOrDefault. The other two overloads just forward extraWhere, so the filtering lives in one place. A null filter leaves behaviour unchanged. Tests should check three cases. First, a matching key with a failing condition returns null through every overload. Second, a passing condition returns the record. Third, a null extraWhere still finds it.